Our selection APIs use the read-only set interface for task id sets. This includes the rubber-band selection base snapshot and its composition helpers, the selection service's selected ids and change events, and the renderer and histogram parameters. We want them to use the plain set interface instead, probably so the project builds and interoperates where the read-only interface is not available. Rubber-band selection must still behave exactly as it does now.

In RubberBandSelectionHandler, BaseSelectionSnapshot, Start and both ComposeSelection overloads take IReadOnlySet<int>. The same type appears throughout the selection service, renderers, resource combiner and histogram builder. I am switching all of them to ISet<int> together so the types still line up. The handler's BaseSelectionSnapshot, Start's baseSelection parameter and the ComposeSelection signatures move in step with the selection service's SelectedTaskIds, which becomes a concrete HashSet<int>. Changing the signatures is simpler than adding adapters or wrapping sets. ComposeSelection only reads the base set, and HashSet<int> already implements ISet<int>, so existing call sites should mostly keep compiling. The remaining callers in other files still need a look.

The cost is that the type no longer promises read-only access. ISet exposes Add and Clear, so the shared EmptySet and the frozen base snapshot stay unchanged only because callers are careful. If anyone mutated the shared empty set, every "empty" snapshot would change. The same goes for SelectedTaskIds now that it hands out the service's own HashSet. I still need to check whether Start copies baseSelection or keeps the reference. Tests should confirm that ComposeSelection gives the same results for each modifier combination as before. They should also check that composing from an empty base does not change EmptySet, and that changing the live selection during a drag does not change BaseSelectionSnapshot.